When an expert-info message from the remote diagnosis protocol is received, callers can read only the expert's FullName, which travels under the LastName tag. The expert's first name is declared on the message with its own tag but is not reachable by callers. We want both names usable after conversion, so that client code can show an expert's full identity.

ExpertInfoMessage declares FirstName with a MessageMember attribute under RemoteDiagnosisTagsId.FirstName, but the property is private. So callers of Convert only ever see FullName. The comment in Convert says as much, and adds that FullName is carried under the LastName tag. The data may already be travelling under the FirstName tag, but nobody outside the class can set it or read it. The simplest fix is to make FirstName public, like FullName. I prefer that to adding a separate accessor or changing the tag layout, because the tag and attribute are already correct. The Convert comment then needs to drop the part about FirstName being private and keep the note about FullName and the LastName tag.

I still need to check whether ConvertToMessage and the buffer serializer handle private members the same way as public ones. That affects whether old senders ever wrote the field. The test should register the message tags and build a message with Id, FirstName and FullName. It should write the message through BufferWriter into a stream, read it back with BufferReader, Message.FromBuffer and ExpertInfoMessage.Convert, and assert that both FirstName and FullName come back unchanged.